The minor-screen view model for sign-in and voting is hard to read because its private names don't match what they hold or do. The backing fields carry names unlike the public properties they serve. The countdown value is called a "setting" even though it is the time still left. The quorum flag is called "attended". The pie-hiding handler has a vague lowercase name. Several comments are misspelled or name timers and regions that don't exist. I want the names and comments to say plainly what each thing is, with no change in behaviour, so the timer and attendance logic can be maintained with confidence.

Today the `MemberSumCount` and `VotersCount` properties are backed by `_SumCount` and `_VoteMemberCount`. The field names differ from the property names enough that a reader has to check the getter to pair them up. I will rename the fields to `_MemberSumCount` and `_VotersCount` so each field reads as its property's backing store. Nothing outside the properties should touch these fields, but I will search the file before renaming to be sure.

The worst name is `_SettingSecond`. It is set to minutes times 60 at every phase start: the reset paths, the sign-in start and the vote start. `CountDownTimer_Elapsed` then decrements it once per tick while it is above zero and formats it into `RestOfTimeString`. So it is the remaining seconds, not a setting, and `_RemainingSeconds` says that. I have to change every assignment, the decrement, the `> 0` guard and each `new DateTime(... * _DateTimeRate)` formatting call together. I also have to update the comments that mention the old name: the one in the constructor and the one above the interval setup in the sign-in start. I considered leaving the comments alone, but a stale name in a comment is exactly the confusion this work is meant to remove.

In `EndSignInExecute` the local `attended` is 1 only when `AttendanceCount > (MemberSumCount / 2)`. It is a quorum flag, not a count of who attended, and it is passed as the second argument to `InsertNewAttendance`. I will rename it `quorumReached`. It stays an int with values 0 and 1, because the insert call takes it positionally, and changing its type would be a behaviour change rather than a rename. The integer-division comment above it still holds as written.

The handler registered for "HiddenPie" is a lowercase `hidden()`. The other message handlers follow a `...Execute` pattern, such as `EndVoteExecute` and `NoVoterExecute`, so I will call it `HidePieExecute` and update the `MyMessager.Register` call that passes it. The string key "HiddenPie" itself must not change. The comment there warns that these raw keys must match the sender exactly, and "Lanuage" stays misspelled for the same reason. Only the C# method name is free to change. I should still check that no other code refers to `hidden` by name.

The remaining work is comments. "finised" becomes "finished" in the two summaries. The summaries on the two timer handlers currently call them "Execution function of the message", but they are Elapsed handlers. The second one even names a "MySignInProgressTimer" that doesn't exist, and its region is titled the same way. I will describe `CountDownTimer_Elapsed` as the Elapsed handler of `_countDownTimer`, and `Timer_Elapsed` as the handler of `_Timer`, the one-shot phase timer; the constructor sets `AutoReset = false` on `_Timer`, which is what makes it one-shot. The region gets a matching name.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Starting sign-in with a given `SignInTime` should show that many minutes in `RestOfTimeString` and tick down to "00:00". Sending "HiddenPie" should still set `IsShowVotePie` to false. Ending sign-in with 6 of 10 members attending should insert a row with the flag set to 1, and 5 of 10 should insert 0. If the project builds, the compiler will catch any reference I miss.